The continent-creation step of the random map generator sits in its own class and namespace, apart from the main `Belmebex.Map.MapCreation.MapGenerator`. Because of that, it cannot share the generator's fields, helpers or nested types as one class. The generator pieces should merge into a single `MapGenerator` in `Belmebex.Map.MapCreation`. The flag that sets the comparer's sort direction should also have one name that all callers agree on. Generated maps must stay exactly the same as before.

`CreateContinents` is currently declared in `partial class NPCPHCBNBDLLLCGPPEAIOIIKEJKGCKLBPFDB` inside namespace `KMGKDOEAMIGHCJAFBDAOALPCGEODKMFAMIEP`. It takes an `IAOCJBFLOFGAEPGDBEHPCDHBGEEGADCAEKCF` and sorts `allPossibleCombis` twice with the comparer `DGKAPJCPLPOJDMGJIBOOPEBFEOJOCMKDEKOG`. Before the first sort it sets the comparer's direction flag to false, and before the second to true. Partial declarations only merge when both the name and the namespace match. This piece therefore compiles as a separate class, not as part of `MapGenerator`, so it cannot reach that class's state directly. The fix is to move it into `Belmebex.Map.MapCreation` and declare it as `partial class MapGenerator`.

I could instead rename the main piece to match this one. I won't, because other code already refers to `MapGenerator` by that readable name, and the other step pieces are being moved the same way. The working types such as `IAOCJBFLOFGAEPGDBEHPCDHBGEEGADCAEKCF` stay in the old namespace, so I need a using for it. `TerritoryCreation` is nested in `MapGenerator`, and the step code refers to it as `GIPPPFFJGOABGDIOBPGJKNCBNJLHGJMEINDB`, so I add a using alias under that name rather than touching every reference.

The direction property is called `Reverse` in one caller and `AGGHMFHHJCCJOFDPDLELJHMAKJMFJIPNODAC` here. I am unifying it as `Descending`. The comparer's declaration and every other caller still need a look, to confirm they use the same name with the same meaning. The values must stay as they are, false for the first sort and true for the second, so candidate ordering does not change. A useful test generates a map from a fixed seed before and after the move and checks that the continents and their borders are identical. A full build also confirms that no piece is left in the old class.